In the HRV threshold update of MSCastingSequence, a single local named num holds several different things. First it is the target state worked out from HRV, then it is the state clamped to one step, and finally it is the value sent to the animators and stored in currThresholdNum. The vague name makes the state-stepping logic hard to follow and easy to get wrong when edited. Give it a name that says what it holds, with behaviour left exactly as it is.

The update block picks a target state of 1, 2 or 3 from currHRV, using bounds of 0.3 and 0.6. It then moves currThresholdNum at most one step toward that target. A step down is applied at once. A step up, or the first set when recheck is true, waits until animFXTimer is at or below zero. When it fires, it writes "State" to every animator in animThreshStates, triggers threshDownAnim when moving down, and stores the result. The one variable num carries all of this. It is reassigned partway through, so a reader has to track whether it means "the HRV-derived target" or "the next state we will actually move to".

Every use of num ends as the value about to become currThresholdNum, so I am renaming it nextThresholdNum. That pairs it with currThresholdNum, and the comparisons read as current versus next. I considered splitting it into a target variable and a separate clamped variable. That would be more exact for the first few lines, but it means new declarations and a slightly different shape to the code. A plain rename keeps the logic identical token for token.

Nothing else needs to change. The variable is local to this block, and every reference sits in the same span, including the SetIntParam call and the final assignment. I need to leave the operator precedence in the combined condition untouched: the && binds tighter than ||, so down-moves skip the timer. Existing behaviour tests, if any exist, should still pass. The key behaviours to keep are that HRV 0.7 from state 1 passes through 2, that down-moves are immediate, and that up-moves wait on the timer.